When a workflow revision comparison finds an activity that was deleted, its child items are still reported as added, so the revision result contradicts itself. Children of a deleted activity should be reported as deleted, while children of an added activity stay reported as added.

In Compare, a source activity with no match is recorded as added when destRevisions is null and as deleted otherwise. Either way, it then calls revision.CompareStructure(result, destRevision). In that unmatched path destRevision is probably null. Comparing the structure against null marks every child as added, which is right for the added case but wrong for the deleted case. The doc comment says the same thing: structure is "reported against null", and that explains the bug.

My fix is to pick the comparison target from destRevisions. When it is null I keep passing null, so the added path behaves as before. Otherwise I pass a fresh, empty ActivityRevision built from m_Parent, so every child of the source shows up as missing on the destination side and is reported as deleted. I prefer this to adding a mode flag to CompareStructure because it reuses the existing comparison logic. I still need to confirm two things: that an ActivityRevision(m_Parent) constructor exists, and that comparing against an empty instance reports no spurious property changes beyond the deletions. I also need to update the doc comment. A test should compare a deleted activity that has children and check that the children land in the deleted items and not the added ones, and a second test should check that the added-activity case still reports its children as added.